When the character attribute update arrives, the experience-gain event fires before the role model has absorbed the new values. Anything listening to that event and reading the role (for example its current exp) sees stale data. Listeners should observe the updated role, with the same gain amount as before.

In the handler for M2C_CHARACTER_UPDATE_ATTRIB, the exp check and the RoleExpUpEvent call happen before ConvertUtils.CopyProbufFields copies pack.ch into this.role. The delta itself is right, since it is computed from pack.ch.exp against the still-old this.role.exp. But a subscriber that looks at this.role inside the callback sees pre-update exp, level and other fields. The bug is in the ordering, not in the arithmetic. I could make listeners read from the packet instead, but that pushes the burden onto every subscriber. I'd rather save the old exp in a local, the same way oldVip is already saved, then do the copy, then fire the event with the difference between the packet exp and that local.

The guard conditions stay the same. The packet has to carry exp. There has to be a subscriber. The previous exp has to be above 0, so the first population does not count as a gain. The difference has to be positive, so a drop or no change fires nothing. A test should check three things. First, a handler reading role.exp during the callback sees the new value. Second, the reported amount equals new minus old. Third, nothing fires when the old exp was 0 or the exp did not rise. It is probably worth checking that no existing subscriber relied on the old pre-copy state.